Nothing checks that the program can still log in from the command line with the /u: and /s: arguments. I want an automated test that starts the real program that way and confirms the login goes through, both for an ordinary user and for the admin. The admin only counts as logged in after picking a company. If this path breaks, scripted or shortcut-based logins would fail without anyone noticing.

The existing InicioTests drive the login screen in-process through Telas.frmLogin, checking fields such as labelServidor. The command-line login happens only when the program starts and reads its arguments, so I think it has to be tested by launching IMOB2011.exe from caminhoRel under mono as a separate process. Calling the startup code in-process would probably skip the real argument handling. Since I can't read the other process's state, the evidence of success is the database: a row in nss.rastreamento with the user's id and the description 'Entrou no sistema.'. I'll write a helper that starts the process and polls that table every 500 ms, for up to 60 tries. It returns True as soon as the row shows up and kills the process in a Finally block, so no instance is left running whatever the outcome.

The admin (id 0) is the special case. It writes the trace row only after a company is chosen, so on each try the helper uses xdotool to focus the "Selecionar Empresa" window and press Enter. Stale trace rows would make the check pass without a real login, so the test first clears rastreamento. For maria (id 7) it should also confirm that ultimo_acesso is set in nss.usuarios and that UltimoLoginUtilizado under ChaveRegistro now holds "maria". For the admin it should confirm the login with the master password for the current year.